Two problems with custom shapes. When a custom shape fades out and its value lands exactly on zero, it is never marked off, so it still reports as on and listeners never get an off status. Separately, auto-linking custom shapes while leaving out the mouth's say shapes drops the wrong blendshapes, or fails outright. Both should behave correctly.

In the fade-out branches, the value drops by blendSpeed each step while it is above zero. Only when it goes below zero is it clamped to 0 and isOn set to false. If the speed divides the value evenly, the value reaches exactly 0. The `> 0` guard then stops any further decrement, so the `< 0` test never fires and isOn stays true for good. That is probably what keeps the off status from being broadcast. The fix is to test `<= 0` in both places. Clamping to 0 when the value is already 0 does nothing, and the comment about isOn flipping only at the ends of the range still holds.

The say-shape exclusion loop walks indexShapes backwards. It compares the loop position i with saySmallIndex, sayMediumIndex and sayLargeIndex, when it should compare the stored blendshape index. It then calls RemoveAt(indexShapes[i]), which treats a stored value as a position. That removes an unrelated entry or runs past the end of the list. I'll compare indexShapes[i] against each say index and remove at i. The three checks become else-if, because after a removal indexShapes[i] is a different element or out of range. The backward walk keeps the earlier positions valid. A test should pin down a fade whose speed divides the value exactly, checking that isOn turns false. It should also check that excluding mouth shapes leaves every other shape linked and none of the three say shapes.